When a content fetch fails in the commerce tab, two separate places in the code handle it by writing out the same four steps: show the no-content screen, clear the current content, stop waiting, and show the network-problem popup. I want that recovery defined once so both failure paths stay identical and can't drift apart the next time someone edits one of them.

Right now there are two failure branches with the same body. The first is in the callback that loads content for display. The second is in the callback where the server package can't be fetched, so nothing is created or saved over it. Each one calls SetNoContentScreenActive(true), sets the session's current content to null, sets Commerce.Instance.Waiting to false, and calls ShowPopupNetworkProblem(null). They run in that same order in both places. The first copy also carries the comment explaining that a failed fetch drops the selection. The risk is that a later fix lands in one branch and not the other.

I'll pull the four calls into a private method on the same class, keep their order, and move the explanatory comment onto it as a summary. The second branch keeps its own comment, because it explains a different point: why nothing is saved. I'm not giving the method a parameter for the popup argument, since both branches pass null. Behaviour shouldn't change. A test that forces each fetch to fail should check the same things for both paths: the no-content screen is active, current content is null, Waiting is false, and the network popup is shown.